Some local variable names in the WGS84 conversion helpers are hard to read. In FromWgs84 for a single coordinate, the result of the coordinate-system transform goes into "xfrmd". In the geometry overloads of FromWgs84 and ToWgs84, each loop variable over the vertices is just "o". Readers of these conversion paths have to stop and decode the names. The names should say what they hold, and the conversion behaviour should stay exactly as it is.

FromWgs84(Coordinate) calls CoordinateSystem.TransformFromWgs84 when a coordinate system is set and otherwise passes the input through unchanged. It keeps that intermediate as "xfrmd" and then hands it to FromRadiansMeters. The MultiCoordinateGeometry branches of FromWgs84(Geometry) and ToWgs84(Geometry) each loop over geom.Coordinates with a variable named "o". They convert each vertex, return null as soon as one comes back as Coordinate.Null, and otherwise add the result to a list. The names carry no meaning: "xfrmd" is an unclear abbreviation, and "o" reads like an object placeholder even though it is typed as Coordinate. I'll rename them to "transformed" and "coordinate".

This is a rename only. The null check on CoordinateSystem, the early return on Coordinate.Null, the cast to MultiCoordinateGeometry and the list building all stay as they are. I'm not rewriting the loops in LINQ or merging the two near-identical loop bodies into a shared helper, because that would change control flow around the early null return and go beyond a readability fix. I'll keep "c" as the per-vertex result name, since it is short-lived and clear enough next to "coordinate". No other files change, and nothing here changes the public API. Existing conversion tests should pass unchanged, and no new behaviour needs pinning down.